When importing with replacement scripts, a static whose rule in the static replacement section maps it to -1 should be left out of the result. Today the wrong static is dropped: the one with the -1 rule is kept under its original id, and the static after it is lost instead. Only the static whose rule says -1 should disappear; every other static must land in the statics with its own id and position.

In the import loop of mod_import, the bounds check that decides whether to write an object also tests `Not id_int = -1`. But `get_ersatz_id(ersatz_tile, …, z_pos_zelle, [static])` is only called inside that If. So the -1 test looks at whatever `id_int` held before, probably the result for the previous object, not the current one. The object whose rule returns -1 still passes. Because only a positive result replaces the id, it keeps the id from the line and gets written. Its -1 then sticks in `id_int`, and the next object is skipped even though nothing asked for that.

The fix is to compute the replacement id for the current object before the bounds check, so the -1 test and the later `id_int > 0` replacement both see this object's own result. Putting a second call inside the If would leave the stale value in the condition. Moving the single call up keeps one lookup per object. The branch that keeps the line's id when the result is not positive stays as it is.

To pin this down, I extend the texture-replacement test. The part file gets one extra static per column, with ids counting up in steps of 256 from 256, and the rules gain a static section mapping 200 to -1, so exactly one of the four new statics matches. The test should then expect 19 statics, up from 16. The three non-matching ones must appear with their own coordinates and ids, which checks that the one after the dropped static survives. The existing assertions on the map textures, heights and the 1F6 rule static stay unchanged.